Scoring for question 143452 has no check on a pivot table with two value fields. With two data fields, Excel adds the "Values" pseudo-field (index -2) to either the row fields or the column fields. That index matches no real cache field, so the scorer could fail or lose points on a valid answer. I want a regression test showing that a matching pivot at A6 on sheet "工资数据分析" still earns 0.4 for point 5.1.2, whether the Values field sits on the rows or on the columns. Candidates often build pivots like this, so the case matters.

The scorer for 143452 reads the pivot table placed at A6. It probably resolves each row and column field index against the cache fields to get a field name. When a pivot has two data fields, the Values entry carries Index -2. Any code that uses that number directly as a list index, or compares it against real field positions, would throw or mismatch. I still need to check how the scorer treats negative indices, but the safest first step is a test that builds exactly this shape and asserts the result.

I build the same workbook in both the answer and the user folders. It has the "工资数据分析" sheet with "行标签" at A6 and a pivot named 数据透视表1 whose cache comes from 9月!A1:C2. Its fields are 姓名 on rows, plus 基本工资 and 奖金 as data fields. Because answer and user are identical, every criterion the scorer compares should match. I make it a Theory over valuesOnRows rather than writing two separate Facts, since the only difference is where the -2 field goes: appended to RowFields, or alone in ColumnFields with no column fields otherwise. This keeps the pivot-building code in one place.

There is one edge I must handle. The scorer skips a user file that was never saved after it was made, so I push the user file's last-write time a minute forward. Without that, the test would pass or fail for the wrong reason. The assertion pins point "5.1.2" with user_score 0.4 in the returned data rather than the total score. That keeps the test tied to the pivot check and not to unrelated points in the same question. If either case fails, the fix belongs in the pivot-reading code: it should skip or specially name the -2 field instead of indexing cache fields with it.